Disposing a RegistryAssociationReader throws a NullReferenceException when the registry key it looks for under ClassesRoot does not exist on the machine. Disposal should succeed quietly in that case, so that using blocks and cleanup paths do not crash on machines missing the association.

The constructor opens `subKey` read-only with `Registry.ClassesRoot.OpenSubKey(registryPath, false)`. That call returns null when the key is absent, and the existing comment already says so. Dispose, though, calls `subKey.Dispose()` without checking. So any reader built on a machine without the key throws when it is disposed, and that probably surfaces at the end of a using block, where it can hide or replace the real outcome.

The smallest fix is a null-conditional call in Dispose. I prefer it to throwing or creating a key in the constructor, because a missing key is a normal state the constructor already tolerates. I also need to correct the comment so it says Dispose skips `subKey` when it is null. Other members that use `subKey`, such as the code that fills the name arrays, still need a look for the same null case. A test should build a reader for a key that does not exist and check that Dispose does not throw, including when it is called twice.